Two crossword bugs need fixing. When every cell of a word is filled, pressing delete fails instead of clearing the last letter. Also, a player who solves no words can still get two stars when the page has only one goal. Delete should always clear the last filled cell, and finishing with nothing solved should never earn two stars, because star results feed the player's progress.

In `onKeyPressed`, an empty string means delete. Once every cell is filled, `indexCurrentCelda` sits one past the last cell of the selected touchable's `listCeldasCrucigrama`. Delete then calls `hideMarcador` on `listCeldasCrucigrama[indexCurrentCelda]`, which is out of range, so the last letter is never cleared. There is no marker past the end to hide, so I only call `hideMarcador` when the index is below `Count`. The existing decrement and the write into the previous cell's `txtLetter` still run. In the full state that clears the last cell, and in every other state nothing changes. I'm not clamping the index when letters are typed, because the full state relies on the index sitting past the end to ignore further letters. I'll update the doc comment to say a delete in that state clears the last cell.

In `calculateStars`, the two-star test is `SuccessCounter >= SuccessGoals / 2` with integer division. When `SuccessGoals` is 1, the half is 0, so zero solved passes and gives two stars. Requiring `SuccessCounter > 0` as well closes that gap and keeps the check unchanged whenever at least one word is solved. A zero count then probably falls through to the lower branches that give one or no stars, and that still needs a look. Tests should cover deleting after filling every cell, which should clear the last letter with no exception, and a one-goal page with nothing solved, which should not return 2.